Adding a model to a cube through CubeModelCollection.Add currently has no way to build an empty Model. Today a Model can only come from a stream. A newly added model should start out complete: its own key, empty metadata, settings, unit objects, views, tables, groups, identities and classifications. That way later code can use it straight away without hitting missing collections.

The Model class builds its state in the stream constructor. That constructor creates the metadata, the settings, the view, table, group, identity and classification collections, the two reference-value dictionaries and the ModelHelper. Events stay suspended until ResumeEvents runs at the end. CubeModelCollection.Add needs a model with no source data, so I am adding a Friend constructor that takes the parent Cube. It takes its key by incrementing the shared NextKeyValue counter, so added models do not collide with loaded ones. It creates the same set of empty collections and reads nothing. Keeping it Friend means only code in the same assembly can make one and attach it to a cube.

InitializeModelUnits sets up ModelUnits and ModelUserUnits. The partial-class stream constructor also needs to call it, so both paths end up with units. In my constructor I call it right after the settings, before the collections that take Me. I am not suspending events here, because nothing is being loaded. Whether a new model should instead copy its units or settings from an existing model still needs a look. A test should add two models and check that their keys differ and rise past existing ones. It should also check that every collection and both unit objects are non-null and empty.